In PuzzleWinSegment's camera update, the local variable that holds the chosen field of view is named `fovLandscape`, even when the portrait value is picked. That misleads readers about what the camera gets. Rename it so the name matches what it holds, with no behaviour change.

Both branches of the update pick a value with `camLand ? ... : ...` and store it in a local called `fovLandscape`. When `animationSequenceBegun` is true, it picks between `cameraFOV_MinLandscape` and `cameraFOV_MinPortrait`. Otherwise it picks between `cameraFOV_MaxLandscape` and `cameraFOV_MaxPortrait`. In portrait the local holds a portrait value, so the name is wrong half the time. Someone tracing why the portrait camera looks off could easily think the landscape value is being applied.

The least disruptive fix is to rename the local to a neutral `fov` in both branches. I considered splitting it into separate landscape and portrait variables, but that would add branching for nothing. The ternary already expresses the choice. The locals are block-scoped, so reusing `fov` in each branch doesn't clash, and nothing outside those blocks refers to them. Behaviour is unchanged: the rotation, the asset toggling and the `isTweening`/`correctCameraRotation` guard stay as they are. No new test is needed beyond confirming that it compiles.